The CONTPAQ commercial sync for products still calls the characteristic-type, product-characteristic and product-layer helpers through the `LogicaNegocios` qualifier. Those helpers are being consolidated directly under the `IxdeRex` namespace, where `IxdeRex.Caracteristicas` already lives, and other callers are moving the same way. Left as it is, this sync class no longer points at the right home for those operations. It must call the consolidated classes so the project builds and syncing attribute types, product combinations and serial/lot layers keeps working exactly as before, with no change in what gets stored.

This sync class sits in `IxdeRex.LogicaNegocios.Sincronizaciones.Comercial` and reaches three groups of helpers through a `LogicaNegocios.` prefix. `PrepararTiposCaracteristicas` loads types through `LogicaNegocios.TiposCaracteristicas.ObtenerTiposCaracteristicas`, but its values already come from `IxdeRex.Caracteristicas.ObtenerCaracteristicas`. The product preparation loads characteristics and layers through `LogicaNegocios.ProductosCaracteristicas` and `LogicaNegocios.ProductosCapas`. Later, the loop marks new types as sent with `MarcarTipoCaracteristicaEnviadoACONTPAQ`, inserts or looks up product combinations, and inserts layers with `AgregarProductoCapaRetId`, all through the same prefix. Inside this namespace that prefix resolves to `IxdeRex.LogicaNegocios.*`.

The need comes from the consolidation. The data-level classes for these entities are being addressed as `IxdeRex.TiposCaracteristicas`, `IxdeRex.ProductosCaracteristicas` and `IxdeRex.ProductosCapas`. In the token/session business layer, calls that went through `Datos.TiposCaracteristicas` and `Datos.Caracteristicas` now use the `IxdeRex.` form as well. The `LogicaNegocios`-qualified calls in this file probably no longer bind to the intended class, or bind to the token-based wrapper whose signatures take `Token`/`Sesion` rather than `IdLicencia, IdUsuario, IdEmpresa`. Either way the sync has to address the consolidated classes.

I will requalify every one of these calls as `IxdeRex.X` rather than add a `using` alias or lean on unqualified names. Unqualified lookup from this nested namespace walks outward and would find `IxdeRex.LogicaNegocios.TiposCaracteristicas` before `IxdeRex.TiposCaracteristicas`. An explicit `IxdeRex.` prefix removes that ambiguity. It also matches how `IxdeRex.Caracteristicas` is already written in the same method. The argument lists stay identical: license, user and company for the loaders, and the nullable `int?` mapping (0 becomes null) for the three value ids on both the combination lookup and insert. This keeps lookup and insert agreeing on which combination is meant.

One thing still needs a look. The unqualified `TiposCaracteristicas.AgregarTipoCaracteristicaRetId` calls right before each marking call stay as they are. I need to confirm which class they bind to from this namespace, so that the type is created and then marked through the same layer. Otherwise an id could be created in one place and flagged in another. A related sync file passes `true` explicitly to `MarcarTipoCaracteristicaEnviadoACONTPAQ`, as this file already does. I should check that the consolidated method's parameter list accepts that fifth argument in every caller.

Behaviour should not move at all. The in-memory caches (`DicCaracteristicasProductoPOS`, `DicCapasProductoPOS`, the new type rows added to `dtTiposCaracteristicasPOS`) still fill from the same data. The layer inserts still convert the pedimento, manufacture and expiry dates and the customs number without a null check. A DBNull in any of them still throws partway through a product's layers, as the comments describe. That is not something this requalification addresses, and it should be tracked separately rather than treated as intended.

A test should pin down that the project compiles with these calls resolving to the `IxdeRex` classes. It should also run a sync over a product with one, two and three attributes plus serial/lot layers. The checks are that types are created once and marked sent with their CONTPAQ ids, that an existing combination is found rather than duplicated, that missing attribute slots are stored as null, and that each layer row comes back with its id.